The rating dialog still compares the current language against `Language.LangType.JAPAN`, but the language enum is now `Language.LANGUAGE`, so the dialog no longer compiles. It should again show the Japanese strings only when Japanese is active and the US strings otherwise.

RateDialog sets its title and message in two branches. One is the title-screen review (IsTitle), the other is the review triggered anywhere else. Both pick the JP strings when `Language.NowLanguage == Language.LangType.JAPAN` and fall back to the US set for every other language. The language type has been renamed to `Language.LANGUAGE` with a `Japanese` member. ReviewManager and LocalNotificationController are moving to that same name, so this file's references point at something that is probably gone.

The fix is to change both comparisons to `Language.LANGUAGE.Japanese` and leave the branch structure and the string choices as they are. I'm not adding any mapping or fallback of my own. That keeps the file consistent with the other callers. The JP-versus-everything-else rule stays the same.

Other callers of the old enum still need checking. A test should cover both IsTitle branches: Japanese gets the JP strings, and English or any other language gets the US strings.